When I pick a preset model or let the AI configure a robot, the "Agora" bar shows a useful hint, such as the next step to take or the AI's advice. The hint disappears almost at once because the idle message ("Parado · pronto para iniciar" or "Parado · conecte o Instagram") replaces it the next time the state refreshes. I want the hint to stay visible while the robot is stopped, so the user can actually read and follow it. It should go away once the robot starts or when I switch to a different robot in the list, because then it no longer applies.

Right now the preset handler and the AI-config handler both write their hint straight into TextoAgora.Text. AtualizarEstado writes that same text box too. When the robot is stopped it always chooses the idle message based on whether the account is connected. So any refresh, from a connection check, a checklist update or a timer, probably overwrites the hint within moments. The hint exists only in the text box, so AtualizarEstado has no way to keep it.

The fix is to store the hint in a field, dicaParado, and have AtualizarEstado use it as the first choice on the stopped branch. When dicaParado is null, it falls back to the existing connected/disconnected messages. Both the preset and AI paths assign the field and the text in the same statement, so they can't drift apart. Another option is to skip refreshes while a hint is showing, but that would also freeze the checklist and the Iniciar button state. Keeping the rest of AtualizarEstado as it is and changing only the "Agora" text is less invasive.

The hint needs clear lifetime rules. On the stopped branch, AtualizarEstado already resets ultimaEtapa if the robot is not running. I add the opposite case: if it is running, dicaParado is cleared. Once the robot starts, the hint is gone for good, and it won't come back when the robot stops. In ListaRobos_SelectionChanged I clear it after LerEscolhas, because the hint belongs to the robot that was selected before. One edge case: if the hint is showing and the user then connects Instagram, the hint still wins over "pronto para iniciar". That is acceptable, since the hint already tells them what to do next. With no robot at all, "Nenhum robô ainda" still takes priority because that check comes first.

A test should check several things. After applying a preset, a stopped refresh still shows m.dica. The same holds for the AI hint text, including the fallback "Configurado pela IA..." message. Starting the robot clears the hint, and it stays cleared after stopping. Changing the selected robot brings back the normal idle message.